The token readers that build repeating fields from a leading count are written verbosely. The normal-index pair reader declares a temporary Value, assigns it, adds it, then reassigns it for the second field of each pair. Sibling readers for points and sections do the same. This noise makes the loops harder to read and review. The code should be tidied while the fields produced, their names, their order and the read behaviour stay exactly as they are.

In both places where this reader expands the count, the loop runs i from 1 up to value.ToUInt() inclusive. Each pass creates a UIntValue named "normalIdx" + i + "a", adds it through a reused local newValue, then reassigns that local to the "b" field and adds it again. The local serves no purpose: nothing reads it after Add. I'll pass the constructed UIntValue straight to Add. This is a purely stylistic cleanup, so the loop bounds, the naming scheme and the a-then-b order all stay the same. A count of 0 still adds nothing, and the ArrayList preallocation and the call to base.ReadCharValues are untouched.

The same pattern sits in the point reader with FloatValue, where I can also drop the redundant i.ToString(), since string concatenation formats a uint the same way. It also appears in the section readers, where braces around a single Add can go, along with leftover "[010] repeatable tokens" banner comments. A test should confirm that, for a count like 2, the values list holds normalIdx1a, normalIdx1b, normalIdx2a, normalIdx2b in order with the count restored where it was before, and that a count of 0 leaves only the count.